The calendar sync service has three problems. If an upload to the server fails, the calendar marker is still recorded, so the feed is not sent again until the in-game calendar changes. Character names with accents or other non-ASCII letters show up as '?' in the feed. A retail install that has no account folder yet, or no CalendarSync.lua file in it, crashes the data file lookup instead of being reported as a missing data file. I want failed uploads retried on the next tick, names kept intact, and a fresh install handled cleanly.

In the timer handler, the service reads the data file, splits it on '$', and compares Info[1] with LastUpdate. Right now LastUpdate takes the new marker as soon as a change is detected, before the feed is built. If UploadData then throws or fails, the catch below logs it, but the marker already matches. Later ticks skip the rebuild, and the server keeps the old feed until the player's calendar changes again. The fix is to assign LastUpdate only when UploadData reports success. I could reset the marker inside the catch instead, but that spreads the logic around. Tying the assignment to the upload result keeps it in one place and also covers a false return. Since a thrown exception skips the assignment, the next tick retries too.

The bytes are made with Encoding.ASCII, and the existing comment already admits that accented names become '?'. Switching to UTF8 fixes this, because the payload is base64 and the server receives the raw bytes either way. I should check that the server side reads the data as UTF-8. While I'm in UploadData, the WebClient is never disposed, and an exception from ReadToEnd leaks the StreamReader. Wrapping both in using blocks closes them on both the success and the failure path.

GetDataPath indexes [0] into Directory.GetFiles. That throws if the WTF\Account folder is missing and also if the search finds nothing. A brand-new install hits both cases. I'll check that the folder exists and use FirstOrDefault, returning an empty string in either case. The caller probably already treats an empty path as "Data file not found", but I need to confirm that StartService and the timer code handle "" rather than only catching an exception.

Tests should pin down three things. First, with ServerUrl pointing at an unreachable path, a tick records nothing, and once the real URL is restored the next tick publishes the feed. Second, a retail install path with no account folder, then with an empty one, logs "Data file not found" once for each StartService call and does not crash. Third, ideally, a name with an accent survives into the feed unchanged.